In the helper that collapses a building model into a single zone for the Qsol reference calculation, the local variable holding the surviving zone's name is called `termostatos`. That name is misleading: the value is a zone name taken from the first thermostat object, not a thermostat or a list of thermostats. Because it appears in many generated zone, floor, surface, HVAC and shading objects, the wrong name makes the code hard to read and review. The variable should be renamed to reflect that it is the single zone, with no change to the IDF produced.

The method removes every `Zone` object from the model. It then reads field 1 of the first `ZoneControl:Thermostat` object and stores it in `termostatos`. In that object, field 1 is the zone the thermostat controls, so the variable holds a zone name. After that, every object containing "Thermostat" is removed, and new objects are loaded that all point at that name. These are a new `ZoneControl:Thermostat` named `termostato`, the `Zone` itself with the summed volume and area, the `Floor:GroundContact`, the reassigned `BuildingSurface:Detailed` entries, the ideal loads system, its equipment list and connections, and every `WindowShadingControl`.

The problem is only the name. `termostatos` is plural and suggests thermostat objects. A reader who sees `Superficie[3].Value = termostatos` or `shade[1].Value = termostatos` has to stop and work out that field 3 of a surface and field 1 of a shading control are zone references, and that the assignment is correct. The comment "Crear una zona con el nombre de la primera que había" already says the intent is to keep the first zone's name. The code should say the same. A nearby literal, `termostato`, is the actual thermostat object's name, and having both `termostato` and `termostatos` mean different things makes this worse.

I am choosing `zonaUnica` because the whole method builds one zone, and the name should say "the single zone". It also stays in Spanish like the rest of the local identifiers. A helper method that returns the zone name could come later, but extracting it would only move the same one-line lookup. A rename keeps the change mechanical and easy to check. I keep the string literal `termostato` in the `ZoneControl:Thermostat` line because it is a real object name in the output, and changing it would change the IDF. The inline comment that documents the pushed thermostat also needs to use the new name so it does not go stale. The floor comment that mentions `termostato` puts it in the zone field, and I can leave it.

Edge cases are the same as before, because no expression changes. `First()` still throws if there is no `ZoneControl:Thermostat`. The value is still read before the thermostats are removed, so the order matters and must stay as it is. Every interpolation has to be renamed consistently, including the `AirNode` and `ReturnNode` suffixes in `ZoneHVAC:EquipmentConnections`. Missing one occurrence would not compile, so the compiler catches an incomplete rename. The writes to `zonas[0]` after the zones are removed are a separate matter that the adjacent comment already points out, and I am not touching them here.

Nothing else needs to change. The variable is local to the method, so no callers or other files refer to it. I should still search the method for any remaining `termostatos` reference, for example in code further down that also uses the zone name.

A test should pin down that the output is unchanged. Given a small model with several zones and thermostats, after the transformation there should be exactly one `Zone`, named after the first thermostat's zone. The new thermostat, the floor, the retained surfaces, the ideal loads objects and every shading control should all reference that same name. Comparing the full serialized IDF before and after the rename would confirm that this is purely a rename.